The sound-archive editor hard-codes two format facts: the accepted WAV compression type (1) and the 32-character title limit. Other parts of the IDE are moving their magic numbers to named, shared values. These should do the same, so each rule is defined once and stays consistent.

Right now the import handler accepts a replacement only when wavFile.Load succeeds and wavFile.CompressionType equals the literal 1. The rename handler truncates frmString.FileName to its first 32 characters when it is longer than 32. Both numbers describe the file format, not this form, so they belong with the classes that own those formats. The WAV reader already knows its format tag, and cPopSound owns Title. I'll compare against cWavFile.iWFFormatTag and use cPopSound.TitleLength for both the length check and the Substring. I'd rather do that than add private constants on this form, which would only move the duplication.

Behaviour must not shift. iWFFormatTag needs to equal 1 and TitleLength needs to equal 32. The strict ">" comparison stays, so a name of exactly TitleLength characters is kept whole. I should check that cPopSound's own title handling uses the same constant. A test should pin that a 33-character name is cut to TitleLength characters, a name of exactly TitleLength characters is kept as is, and a non-PCM WAV is still rejected.